The main menu's File screen does nothing useful. It lists no files from the memory card. Choosing Save, Delete or Copy is ignored, so the screen never leaves its option list. A player who opens the menu from a field's save request has no way to save the campaign there. Files also cannot be removed or duplicated. The File screen should show the same card files that Continue on the title screen reads, and let the player pick a block and then save, delete or copy it. A file saved this way must resume correctly through Continue.

Today `PortableMainMenu` is built from only a screen overlay, so it has no way to reach the card files. In the File sub-screen, `HandleInputAction` passes each code to `_file.Press` and only reacts to `FileScreenResult.Closed`. A `Chosen` result falls through, and the options stay up. Drawing goes through `MenuFileView.Of`, which is given an empty array of card files and a null save choice. The screen therefore always looks empty and never reaches a block pick. The menu's half of the flow already exists as `FileSaveChoice`, built by `MenuFileView.SaveChoice`, but nothing creates one or acts on its results.

I want the menu to stay ignorant of paths and regions. So I give it an `IMenuSaveSlots` at construction and keep it in a field. The app already knows how Continue finds a slot's file, so `BramezoApp` implements the interface against those same files. I factor the path into a `CardPath` helper that both Continue and the slot methods use, so the two cannot drift apart. The app then passes itself to the menu. A separate file-access object would have to repeat that path logic, which is the thing I want to avoid.

For the flow, the menu keeps a `_save` field for the pick in progress. When `_file.Press` returns `Chosen`, I build the pick from the number of occupied slots and open it. While `_save` is set, input codes go to it instead of the options. The pick counts message frames, and its finished stage closes after enough frames without input. So each physics step calls `_save.Frame()` and feeds it `KeySettle`, and one routine, `SavePress`, handles input from both paths. On `Write` I turn the chosen block into a slot. A file's block is its position among the occupied slots, and a free block is the first unoccupied slot, or -1 when none is free. Copy uses that same free slot as its destination. I then call `SaveFromMenu`, `Delete` or `Copy` according to `_file.Option`, and tell the pick it is written. The returned message string is discarded for now. On `Cancelled` or `Closed` I clear `_save` and reopen `_file` with `State`, so the options show again.

There are some edge cases. A copy with no free slot gets -1 as its destination, so the app's `Copy` rejects an out-of-range destination or a missing source with a message instead of throwing. `SaveFromMenu` needs a live campaign and throws if `_world` is null. Closing the menu must also clear `_save`, or a stale pick would come back on the next open. Drawing has to continue while the pick is up even if `_file` is not open at that moment, so the File draw case also accepts a non-null `_save`. It now passes the occupied slots' file bytes, read through `CardFile`, and the live pick to `MenuFileView.Of`.

Beyond the app, the one other place that builds the menu is the test code, which needs the new argument. The slot lookups use LINQ and `FirstOrDefault` with a default value, so the file probably needs `System.Linq` available.

A test should run the whole loop. It sets a world with a known gold, field and entry, and opens the menu through a save request. It presses through File, then Save, the first block and yes, advancing physics between presses so messages accept input. It then asserts that the card file exists and that Continue restores those values. Finally it steps through Delete on the same block and asserts that the file is gone.